The purchase tests leave two things a user does every day without cover. The first is "Get Material Schema" on the GRN screen. It should fill each line with the discount and scheme the item was last bought at from the same supplier, and the bill total should follow. The second is a purchase return that is saved and then opened again and changed through File, Update. The stock must end up matching the new quantity, not the old and new together. Typing a pack price such as "1320/12" into the rate is not covered either. Regressions in any of these go straight into stock and payables, so they need tests.

The GRN test already checks the detail grid's percentage discount: 5% on 1000 gives a 50 discount and a 950 bill. It stops there and closes the form. Nothing presses barbtnGetMaterialSchema. So the rule that the last purchase's PDis and SchDis carry over to a new GRN for the same supplier could break without any test failing. The rate column also accepts an expression, a pack price over a pack count, and nothing exercises that either.

To test the schema, I need an earlier purchase that the lookup can find. I'll insert a PurchaseMaster row, 'TPGRN-OLD', for the test supplier with COID 1. I'll add a PurchaseEntry for TP1001 at rate 100 with a discount of 10 and a scheme of 5, linked through LAST_INSERT_ID(). I'll give it a quantity of 0 so it doesn't change any stock figure another assertion relies on.

I'll set the current line's discount and scheme to 0 first, so the total starts at a known 1100. After the click, the line should read 10 and 5 and the total 940.5. That is (100 − 5) × 0.9 × 1.1 per unit over the ten units, which pins the order: the scheme comes off the rate before the percentage discount. Typing "1320/12" into the rate should give 110 and a total of 1039.5, from (110 − 5) × 0.9 × 1.1 per unit.

For the return, the test already saves a GRN of type R for 60 and checks that TP1002 has 7 in stock. I'll carry on from there. I'll put the GRN number in bartxtGRN, find it, focus the first row, and change the quantity to −2. Then I'll press barbtnUpdate, confirm with Yes, and expect the alert "Successfully Updated." Stock should then be 8. Getting 8 needs the update to reverse the old return before applying the new one. If it only adds the new movement, or skips the stock entirely, the figure will be wrong. I'll keep f.Close() as the last step.

Two tidy-ups come with this. The private Field(Of T) reflection helper is probably not used by any test now. I'll confirm that across the file before deleting it, so nothing breaks. The physical stock test creates AppPath\Reports itself. That looks like a leftover, but I still need to check that the Reports folder is made some other way, through the installer or shared setup, before I drop that line. Otherwise the report step could fail for a missing folder.

What the tests must pin down: the exact carried-over values and totals after the schema click, the rate parsed from the typed expression, the update alert text, and the stock after the update. These cover the places where a wrong order of deductions or a doubled stock movement would show up.